The lookup table class shared by GSUB and GPOS parsing is hard to read and easy to misuse. Its summary, fields and properties describe a Device/VariationIndex table ("smallest size to correct, in ppem", "Format, = 1, 2, or 3") and carry names unrelated to what they hold. In fact they hold the lookup type, the lookup flag, the subtable count and the mark filtering set. I want names and documentation that match the OpenType lookup table, so the positioning and substitution code reads correctly. Parsing behaviour must not change.

Right now `HidePage` reads a lookup in this order. First comes a ushort into `queryID`. Next is a ushort cast to `LookupFlags` into `addressID`. Then a ushort count goes into `optionsCache`, and `subtableOffsets` is sized from that count and filled by `BuildAssembly`. Last, a ushort goes into `pathPosition`, but only when the flag has the `generatorAvailable` bit set. That is the OpenType lookup layout: lookup type, lookup flag, subtable count, offsets, and an optional mark filtering set. The names and doc comments say otherwise. The class summary calls it "Table 54 DeviceOrVariationIndex subtable". The comments talk about ppem ranges and a delta-set index pair, and the public-facing properties are `ConnectConnection`, `UpdateBitmap`, `DisconnectNode` and `DetachQueue`.

This isn't a parsing bug. The misleading vocabulary is the problem. Derived code switches on `queryID` to choose subtable readers, and anyone reading that has to know separately that it is the lookup type. The comment above the array allocation even says the length comes from "the largest-size field", which points a reader at the wrong spec table when debugging a bad font.

I'm going to rename the four fields to `lookupType`, `lookupFlag`, `subtableCount` and `markFilteringSet`, and the properties to match. I'll rewrite the summaries to describe the lookup table, and reword the allocation comment to refer to the subtable count. I considered keeping the field names and fixing only the comments. That leaves call sites like `switch (retval.queryID)` unreadable, and the comments would drift again. I also considered adding new, clearly named properties beside the old ones. But the class is internal, so there's no outside contract to keep and no reason for two names for one value. A plain rename is the smallest change that fixes the reading problem. I'm leaving the `LookupFlags` enum and its `generatorAvailable` member alone for now. Its name is unclear, but the enum is probably used beyond this class, and renaming it is a separate change.

The reading logic keeps the same order, the same conditional and the same calls to `ClearStream` and `BuildAssembly`, so the edge cases stay as they are. A subtable count of zero still gives an empty offsets array. When the flag lacks the bit, the mark filtering set is not read, keeps its default value, and the stream stays right after the offsets. Validity is still tracked through `isValid` on every read.

The fields are protected and accessed directly by subclasses, so every reference has to follow. The positioning lookup builder reads `componentEventArgs.queryID` to dispatch to `OtfSinglePosTable.CheckTreeNode` and the others. Another lookup class switches on `retval.queryID` in its subtable loop and on `queryID` in `AddAspect`, which returns the type description. Those all become `lookupType`. I still need to search the project for uses of the old property names and of `addressID`, `optionsCache` and `pathPosition`, most likely in substitution lookups or debug output, and update them. The compiler will catch any I miss, since nothing else keeps the old names.

A test should build a lookup from known bytes and check the parsed values. It should use a type, a flag with the filtering-set bit, a count of two, two offsets and a set value, and assert each new property and the offsets array. A second case should clear that bit, then check that the mark filtering set stays at its default and that the stream position ends right after the offsets. A third case with a count of zero should give an empty offsets array. Running the existing GPOS/GSUB parsing tests on real fonts should show identical results.